The bullet firing script has some confusing code that makes it harder to read and maintain. A declaration ends with a stray double semicolon. The main-camera tag check hides a pointless assignment inside its condition. The trail renderer setup names a local variable after the `TrailRenderer` type and makes an extra component lookup. I want these spots cleaned up so the code reads plainly, with no change in runtime behaviour.

The fire logic starts with `bool fire = false;;`, which compiles but looks like a typo. The camera block declares `mainCameratransform` and assigns `thisTransform` to it inside the `if` condition. The comment next to it admits the variable is always set and only the tag test decides the warning. The variable is never read afterwards, so the assignment is dead. I can reduce the condition to the `!thisTransform.tag.Equals("MainCamera")` test. The warning still fires only for a camera not tagged MainCamera. In the trail block, the local is named `TrailRenderer`. That collides visually with the component type used a few lines later in `GetComponentInChildren<TrailRenderer>()`, which is easy to misread. I'll rename it to `trailTransform`.

The same block calls `.GetComponent<Transform>()` on the result of `Instantiate(trailRendererPrefab)`. Since the result is stored in a Transform, `trailRendererPrefab` appears to be declared as a Transform, so `Instantiate` already returns one and the lookup is redundant. I should confirm that field's declared type before dropping the call, because if it were typed as GameObject the shorter form wouldn't compile. Parenting, zero local position, rotation, activation and the child `TrailRenderer` assignment into `BulletScript[i]` all stay as they are. The `else` branch setting `trailRendererTime` is untouched. A test should pin down two things. First, the tag warning is still logged for an untagged camera and absent for a MainCamera-tagged one. Second, each pooled bullet still gets an active trail child at the origin with the bullet's trail renderer reference filled in.